Section positions recorded by ReadSections drift out of line with the body paragraphs. Every earlier section break that a paragraph carries in its properties pushes the stored positions for later paragraphs one step further. Text or ranges looked up by those positions can then land on the wrong paragraph once a document has more than one section. The stored positions should follow only body paragraphs and the closing body-level section properties. The section count and the per-section text should stay exactly as they are today, and all three section routines should keep agreeing on where sections end.

ReadSections, the section counter and the per-section text reader all walk the union "//w:sectPr|//w:body/w:p". That union matches every w:sectPr in the document, wherever it sits. A section break carried in a paragraph's w:pPr therefore shows up twice. The paragraph itself is one entry, and it already closes its section through the paragraph branch. The nested w:sectPr is a second entry right after it, which the sectPr branch then throws away with its ParentNode.Name == "w:body" check. For counting this does no harm. But ReadSections uses i, the index into this combined list, as the stored position. So each nested w:sectPr adds one to the positions of everything that follows it. That is why the positions stop lining up with paragraph order.

The cause is what the query selects, not how the loop handles it. So I'd rather narrow the query to "//w:body/w:sectPr|//w:body/w:p" than keep the wide query and patch the index by hand. With the narrower query the nested w:sectPr entries never enter the list. The paragraph branch, which already looks for w:pPr/w:sectPr, stays the only place that sees them. The parent check on the sectPr branch then has nothing left to filter. Dropping it also removes a test on the literal "w:body" prefix text.

Section ends are counted the same way as before. A paragraph with w:pPr/w:sectPr still closes a section, and the body-level w:sectPr still closes the last one. A w:sectPr nested anywhere else, for example under a tracked-change element, was already thrown away and still is. The body-level w:sectPr is normally the last child of w:body. If so, paragraph positions now match paragraph order exactly. Whether callers of l_sections expected the old, inflated positions still needs a look before I rely on that. The explanatory comment in ReadSections needs rewording, because nested w:sectPr nodes no longer appear in the list. All three methods have to change together so they keep agreeing on where sections end.

A test should use a document with two or three paragraph-level section breaks followed by the body-level w:sectPr. It should check that the stored positions point at the intended paragraphs. It should check that the section count equals the number of paragraph breaks plus one. And it should check that each section's text is unchanged, including an empty final section when the body-level w:sectPr directly follows a break paragraph.